Session lines that list more than one session of day, separated by ';', are not picked up as "@session" lines, so the instrument keeps the wrong session and bars built from imported data, such as 5-minute bars from 1-minute imports, come out wrong. Every session of day should be read.

The reader splits each line into ';'-separated fields. It treats a line as a session only when there are exactly four fields and the first is "@session". The handler then takes the time zone from the third field and parses only the fourth as the sessions of day, by prefixing "@" and passing it to Session.String2Session. Because the sessions of day use ';' as their own separator, a session with several parts spills into extra fields. That line fails the length check and is not handled as a session line.

I'm not changing the splitting or escaping the separator. I'll accept four or more fields and rejoin everything from the fourth field on with ';' before parsing. A single session still parses as before. A test should import 1-minute bars and request 5-minute bars in the instrument's session, checking the count and the open, high, low, close and volume of the first bar.